In the 车号 lookup (FrmFindUser opened for vehicles), double-clicking a vehicle after finding it by its number does not pick it, so the calling form, such as the 入库单 and 出库单 truck-number pickers, gets no vehicle back. Double-clicking a found vehicle should return exactly that vehicle's row, including its name, as it does when picking users.

When isUser is "2", FrmFindUser fills Mytable with a bare "select id, name from vehicle where orgid = …" plus the filter passed in e.Argument. The user query for isUser "0" likewise starts straight with a.Id and the name columns. The pick logic behind MainList_DoubleClick, and the SelectRow it produces, probably depends on a selection-flag column named selec in the bound table. The vehicle result has no such column, so the double-click probably fails or selects nothing. I will add a constant "0 selec" as the first column of both queries. This gives every result set the shape the grid and the pick code expect, and I avoid adding a vehicle-only branch to the handler.

The test needs a vehicle that cannot collide with real data. I will insert one with an id taken from the clock ticks mod 1e9, orgid 1 and a "VH"-prefixed name, and delete it in a finally block. The test types the id into txt_driveNo, runs Btn_Qry_Click and asserts exactly one row. It then sets the current cell on the UserName column, double-clicks, and asserts that SelectRow has length 1 with the expected name. The test probably assumes BaseOp.Orgid is 1 after MasterForms.Start(), which I still need to confirm.